Some names in the editor's window code say something other than what the code does. The menu handler that flips a clip's reverse flag is named as if it changed speed. A captured snapshot of project and sequence is held in a variable called "start", which reads like a start frame next to the playhead value. I want these names to match what they hold or do, with no change in behaviour, so the code is easier to read.

MenuSpeed_Click takes PrimarySelected and calls SetSpeed with the clip's current Speed, the negation of Reverse, and true. So it only toggles reverse and leaves the speed as it is, and its name should say so. Renaming it means every place that wires it up, probably the menu markup or wherever the click event is attached, has to use the new name too. Otherwise the build fails or the menu item loses its handler, so I still need to check those places. In the export path, Snapshot() returns a tuple that is split into p and s right away, and f takes Playhead. Calling that tuple "start" suggests a frame position, so "snap" describes it better. While I'm here, Rescale keeps a local double that is used once, so I fold the FrameToSeconds call straight into SecondsToFrame. The arithmetic does not change.

None of this should change behaviour, which is the point. Some of the other window code gets the same kind of tidy-up, such as replacing literal formats and widths with named members. I'm keeping every change here semantic-neutral and not touching SetSpeed's arguments or the order of the snapshot capture. The comment says the capture order matters because the saved frame has to match the moment the command was chosen. A test should check that the reverse menu command still flips Reverse while keeping Speed unchanged. It should also check that Rescale gives the same frame for a range of frames and rate pairs.